The KoSIT test for XRechnung does two things: a full workbook export that gets accepted, and a rejection check when the Leitweg-ID is missing. It depends on an archive and a workbook only to produce the XML for the rejection check. Narrow it to the rejection case so it stays fast and checks exactly one thing, while other tests keep covering the export path.

Right now the test calls UseArchive, opens a workbook through ExcelInvoiceReader, and runs InvoiceExportRun.Create with the XRechnung profile. It then asserts an empty PdfPath, "akzeptiert" in the validation log, that XRechnungService accepts the XML, and a single journal entry with format "XRechnung". Only after that does it load the exported XML, remove the BuyerReference element and save the broken copy. The negative case needs none of the export machinery. It only needs valid XRechnung XML to break. I plan to build that XML directly with CiiInvoiceWriter.CreateXml(SampleInvoices.Complete(), InvoiceXmlProfile.XRechnung), parse it with XDocument.Parse, and then remove Ram + "BuyerReference" as before. I'll rename the test to KositRejectsAnXRechnungWithoutLeitwegId.

The folder is still needed because the broken file is saved under folder.Root. The rest of the test, which saves the file and asserts the validator's rejection message, stays as it is. Several other tests are being trimmed alongside this one. The standalone BuyerReference test in the validator tests moves into the existing Theory as a "buyerreference" case that expects "Leitweg-ID". The accepted-export assertions that I drop here are probably covered by other export tests, but I still need to confirm that.